The loop that collects the originally saved knock-off rows in the AP credit note save logic carries a redundant row-version guard and extra nesting, which makes the intent hard to read. It should be simplified while collecting exactly the same rows as before.

The loop walks myCN.APCNKnockOffTable.Select with DataViewRowState.OriginalRows and, for each row, first checks row.HasVersion(DataRowVersion.Original) before reading KnockOffDocKey from the original version and storing the first row per key in htOrgKnockOff. The OriginalRows filter only yields unchanged, modified and deleted rows, taken in their original version. Added rows, which are the only ones without an original version, never reach the loop, so the HasVersion check can never be false and only adds a level of nesting.

I drop the guard and read the original KnockOffDocKey directly, keeping the Contains check so the first row per key still wins. I keep the OriginalRows filter rather than iterating all rows with the guard, because the filter already includes deleted rows, which the first-pass restore probably relies on. Nothing else needs to change. A test should confirm that a credit note with a deleted knock-off, a modified one and a newly added one still gives a hashtable holding only the deleted and modified rows' original keys.